The resource input widget and several nearby scripts carry casts that convert values to the type they already have. They add noise and draw redundant-cast warnings. Drop them so the code reads cleanly, with no change in behaviour.

When the elixir and dark elixir inputs change, the handler clamps newValue against maxElixir or maxDarkElixir. It then writes the value into gridObject.mapObject under "elixir" or "darkElixir" wrapped in (int)(newValue), and passes the same value to UpdateSprite. newValue is probably already an int, since the clamp branch assigns it (int)maxElixir. If so, the cast does nothing. I still need to check its declaration, because if it were a float, dropping the cast would change what gets stored.

If newValue is an int, removing the casts changes no behaviour. Clamping, the text written back into the input field, and the UpdateSprite call all stay as they are. The same cleanup belongs in the other scripts that repeat the pattern: the slider widget labels, the GetComponent and Resources.Load results in the tile script, and the JSON reads in the mission panel. A quick check should confirm that the stored elixir values and the sprite updates come out the same as before.